Column names in the online plan download code are taken from hand-kept string constants on JW_Plan, such as FN_ID. These can drift from the real property names and are not checked by the compiler. Column names should follow the model's properties so that renames stay consistent and safe.

The download step first asks the local database which online plan IDs already exist. It builds a single SqlColumn and an IN-style SqlWhere against JW_Plan.TableName, then reads each row's ID back by name. All three places use JW_Plan.FN_ID as the column name. The same cleanup is happening across the app. The upload path is moving from CID/CName to Key_UUID and nameof(JW_Plan.Name). Keyword and Android code are moving from ModelProperty/SMProperty constants to nameof. So the FN_ID constant is probably going away or is no longer trusted. I'll use nameof(JW_Plan.ID) in the column list, the where clause and the reader lookup.

This assumes the ID property's name matches the stored column name, as FN_ID presumably did. That needs a look in the mapping. The three uses must stay identical, or the reader lookup will fail. A test should check that existing local plan IDs still end up in dicLocalPlans.